When a provider's extended order type supports fractional shares, the trade form still won't accept a decimal quantity. Instead the price box's input mode changes, and its value gets truncated to a whole number. Decimal entry should depend on the quantity box, so fractional-share orders can be entered while the price stays as the user typed it.

Right now, when the order type in cmbTradeOrder changes, the handler asks provider.AllowDecimalsForExtendedOrderType about that type. The answer is applied to numTradePrice. If decimals are allowed, the price box becomes Decimal. Otherwise it becomes Number, and a non-integer price is cut down to its integer part. The comment even talks about the price box. But the property being queried is fractional shares, which is about quantity. So the wrong control is targeted. The quantity box never gets decimal input, and an ordinary limit price like 12.50 can lose its cents.

The fix is to point the same logic at numTradeQty and correct the comment. I'll keep the same structure: switch to Decimal when allowed, and when not, switch to Number and truncate any fractional quantity already entered. The cast to int truncates toward zero rather than rounding, which is fine for share counts. I still need to check whether numTradePrice is set to Decimal somewhere else, since this handler should no longer touch it. A test should pin down that picking a fractional-capable order type lets the quantity take 1.5. Switching back should leave 1, and the price value should be untouched in both cases.